The helper that returns the four corner points of an oriented rectangle is called RectangleOps.RD5. The name says nothing about what it does, so every label-placement and overlap routine that calls it is harder to read and review. It should be renamed GetCorners, and all callers in the codebase should use the new name. Behaviour must not change: the same points come back in the same order.

In this file, the label-candidate code calls RectangleOps.RD5 in five places. One is where it computes the minimum distance of a moved label box to an edge. The others are in the four slider branches, where the corner nearest the segment is picked via GetClosestCorner before the box is slid along an axis onto the segment's line. A reader has to look up RD5 to learn that it yields the rectangle's corner points. The comments around these calls already speak of "the corner nearest the segment", so the code's intent is clear and the method name is the odd one out.

I could add GetCorners and leave RD5 as an alias, but that keeps two names for one thing. A plain rename across all call sites is cleaner. It reaches many files: overlap tests on shrunk rectangles, extreme-point and RectangleCorners builders, distance-to-line helpers, and outline drawing. Other callers probably exist beyond those I have already touched, so I will rely on the compiler to flag any leftover RD5 references. Order matters. Callers index corners[0] through corners[3], and the outline code closes the shape from the last corner back to the first with a modulo, so the renamed method must keep exactly the same point order.

Behaviour should be identical. A test can assert that GetCorners on a rotated rectangle returns the four expected points in a fixed order. Existing label-placement tests for the slider branches should pass unchanged.